Many callbacks in the material view model, the ones that remember a user's manual value (maximum crack width, minimum concrete cover, crack safety, free bar and layer spacing), take two steps each time. They validate the input, put the result of GetValueOrDefault into a local such as newLength or newValue, and then copy that local straight into the matching latestManual… field. The local adds nothing and makes each callback longer to read. I want each callback reduced to a single assignment. What the code does must not change, and it must be just as easy to check the callbacks against one another.

Each of these callbacks does three things today. It calls ModelValidator.ValidateValue on the incoming v. For length values the converter is x => Length.FromMillimeters(x), and for the crack safety factors it is o => o. It then takes validated.GetValueOrDefault, passing Length.Zero for lengths and nothing for doubles, and stores that in a local called newLength or newValue. Finally it assigns the local to a field such as latestManualMaximumCrackWidth_UpperEdge or latestManualFreeLayerSpacingLowerEdge. The local is used once, right away, and nothing reads it between the two statements. It is a leftover that makes each callback one line longer and a little harder to compare with its siblings.

The need here is readability, not a bug. There are many near-identical callbacks, covering upper and lower edges, side cover, spacings and safety factors, and a reviewer has to confirm that each one writes to the correct field. With the local removed, every callback becomes one validation line and one assignment line. The assignment names the field and its source together, so a wrong field is easier to catch by looking.

I could go further and add a small helper that takes the value and a setter, or merge these blocks into a table-driven setup, since the structure repeats so much. I'm choosing not to do that here. The callbacks differ in the observables passed beside them, such as the unit string, a constant "-", and different enforcement flags. Pulling the shared part into a helper would change how the code is laid out and would need its own review. Inlining the local keeps each callback where it is and shaped as it is, and changes only the line that matters. I'm also keeping the comments next to the validation lines. Those comments explain manual values and the fallback of GetValueOrDefault, and they still apply as written.

Behaviour has to stay exactly the same. The fallback stays Length.Zero for lengths and the default for the double case, which the comment describes as 0.0. Validation still runs first and exactly once. The field still gets the same value on every call. No side effects sit between the two statements, so inlining cannot change the order of anything. One thing to watch is repeated blocks. Some fields, such as latestManualMaximumCrackWidth_UpperEdge, latestManualMinimumConcreteCover_LowerEdge, latestManualMinimumConcreteCoverSide and latestManualCrackSafety_UpperEdge, are set from two separate places in the constructor. Both places must get the same rewrite, and the target field must stay exactly as it is in each.

Only this one file changes.

No new test is strictly needed, because the compiled meaning should be the same. If tests already cover these view models, they should keep passing as they are. A useful one to have would enter a valid millimetre value and confirm that the matching latestManual… value holds that length. It would also enter invalid text and confirm the value falls back to zero, for one length field and for one crack safety field.